Exporting measurement data can leave the application in a bad state when something goes wrong. If opening or writing an export file fails, the file stays locked and the user's decimal separator stays overridden for the rest of the session. A child node with no resolvable file name is still exported. When the header option is on and the characteristics lack the "U(t)" entry, the text export crashes with a null reference. Export failures should be reported as errors, the file and culture settings should be restored, and a missing segment-count source should simply produce no segment lines.

Right now the export loop over child nodes calls getFileName(childNode, true) and passes the node straight to Export_Node, whatever name comes back. If the name is empty, the export runs against an empty path, and that can only fail further down. I'll skip the child when fileName.Length is zero, which matches how an empty name is probably treated elsewhere as "nothing to export".

In the text export path, the StreamWriter is created before the try block. If the constructor throws (bad path, file locked, access denied), the exception escapes the catch that reports String130. It also skips the code that puts back the NumberDecimalSeparator the method overwrote with userSettings["DecimalSymbol"]. I'll declare the writer as null, build it inside the try, and close it in the catch when it is non-null. That way a failure partway through a write releases the handle. I'm keeping the comment about UTF-8 without a BOM next to the constructor, since the encoding doesn't change. I'd rather not rewrite this as a using block, because the success path's close and its messages come later, and changing that flow widens the change.

The Maxwell/tab path has the same problems. Its catch for NotSupportedException shows String339 and returns, but it never restores the decimal separator. Any other exception from opening the writer isn't caught there at all. I'll restore the separator in that handler and add a general catch that reports String130 with ex.ToString() and ex.Message, restores the separator, and returns. The messageService null check stays in the new handler, as in the other error handlers. The existing NotSupportedException line calls messageService.Add without a null check. That's unchanged, but it deserves a look later.

writeMaxwellExportFile is called outside any try, so an exception there leaves the writer open and the culture changed. I'll wrap it with the same report, close and restore pattern. The later catch block that already reports String130 doesn't close the writer either, so it gets a writer.Close() as well. Repeating these few lines is clumsy, but each path returns early and has its own flow, and a shared finally would close the writer twice on paths that already close it.

In the header writer, TryGetValue on characteristicDiffrenceLegend ("U(t)") sets hasMagnetCalcChar, but that result is ignored. The foreach over Calc_H_B then throws NullReferenceException when the key is missing, and the comment says outright that the child must exist. I'll put the foreach under if (hasMagnetCalcChar) and change the comment to say that without the child, no segment counts are written. The header rows before and after the loop are unchanged, so the output for the normal case is identical.

Tests should cover several cases. A text export to an unwritable path should report an error, and afterwards CurrentCulture's decimal separator should equal its original value. The same goes for a tab export where opening fails or writeMaxwellExportFile throws. In that case the target file should also be free to open or delete afterwards, which shows the handle was released. With the header enabled and no "U(t)" characteristic, the export should finish with no segment-count lines. A child node with an empty file name should produce no export attempt.